The Russian-market branding on the welcome screen and related windows is gated on the Braverex-or-Tesser customer check. That check should now cover Braverex and Welrirel, so Welrirel users get the same treatment: the Russian welcome text, no video column, no sample projects, and the Braverex logo. Update-status handling must also follow the renamed update status values, so an already-installed item still shows "up to date". Without this, Welrirel users see the generic screen, and the welcome screen falls out of step with the rest of the update code.

This welcome screen asks the current user settings whether the customer is "Braverex or Tesser" in four places. The first passes the negated result to RefreshProjectsList to size the first row. UpdateControls uses it to set m_welcomeLabel to the Russian "Добро пожаловать". The sample-projects query returns early on it. RefresVideoLists zeroes the video column and clears its minimum width. Separately, the item-status handler sets an item's ActionName to FrameworkStrings.UP_TO_DATE when the status is UpdateStatusTypes.UpToDate.

Two things need to move together. The customer gate should cover Braverex and Welrirel, so every call site switches to the Braverex-or-Welrirel settings check. I could keep the old name as an alias, but that leaves two names for one rule, and they would drift. The same switch is needed in the project browser, where the G and clo controls are hidden, and in the main form, for the logo image and its visibility and width. Any other callers still need a look. UpdateStatusTypes is also being renamed across the update code: UpToDate becomes Installed, Paused becomes StopDownload, ReadyToInstall becomes WaitingToProgramRestart, and the older upper-case names other than DOWNLOADED are replaced. In this file only the UpToDate comparison is affected, and it becomes Installed. That matches what the new welcome screen will also treat as the up-to-date case. The UP_TO_DATE text stays, so users see the same label.

One edge to keep in mind: the RefreshProjectsList flag only sets the first row sizes, and the sample refresh later overrides it. The gate therefore has to agree at both points, or the layout flickers for Welrirel. Tests should confirm that a Welrirel customer, like a Braverex one, gets the Russian label, a zero-width video column and no sample-project query. Other customers should see none of these. An item reported as Installed should get UP_TO_DATE as its action name.